In the plugin assistant's first panel on Mono, clicking the "create plugin" or "modify plugin" radio button leaves the matching text box or combo box disabled, so the user cannot enter a name or pick a plugin. Both fields should become usable on click, on every runtime.

Right now Panel1RadioBoutonCréerPluginClick and Panel1RadioBoutonModifierPluginClick only enable their field inside the `if (!...Checked)` branch, together with setting Checked to true. That works when the radio button is still unchecked when the Click handler runs. Mono, though, ticks the radio button before raising Click, even with AutoCheck off. So by the time the handler runs, Checked is already true, the branch is skipped, and Panel1TextBoxCréerPlugin or Panel1ComboBoxModifierPlugin stays disabled. The old tests called the handlers directly with null arguments, so they never saw this ordering.

My fix is to leave the guarded `Checked = true` as it is and enable the control unconditionally after the test. Enabling twice is harmless, so clicking an already-checked button is fine. I'll add a comment on the first handler explaining the Mono ordering. The tests should go through PerformClick on the radio buttons, so the real event path is used, and assert that the text box and combo box are Enabled right after the click.